If a patch download's parts had all finished when the client last stopped, but the temp file had not yet been moved into place, starting the download again hangs. It never finishes and never reports an error. A resumed download with nothing left to fetch should move the file into place and report success.

When the downloader resumes, it reads the .downloadcfg records. Each record holds a part's current position and its end. Parts that are not yet complete go into _downloadthreads, and _totalSize is taken from the last record's end. The only way the download finishes is through OnThreadFinish, which is called when a part thread ends. If every part already reached its end in the earlier run, no thread starts, so nothing ever calls OnThreadFinish. The temp file is never moved and finish stays false. The simplest fix is to check, right after loading the records, whether _downloadthreads is empty, and if so call OnThreadFinish directly, using -1 as a non-part index. I still need to check that OnThreadFinish handles -1 and performs the move and the finish flag the same way as after a real last part.

The test should write an 8-byte temp file and a config with one part whose position and end are both 8, using a local URL that is never contacted. It should then wait until finish is set and assert that there is no error and that the saved file matches the temp bytes.